The home popup test, which checks the queue shown when arriving from the loading page, builds its preconditions by writing game state directly. It bumps the start-battle counter up to four and clears the rating's "pushed" flag by hand, instead of reaching that state the way a player would. The test should get its four runs by actually playing them from the home page. It should keep as set-up only the rating flag, which the player can't reasonably reach here, and it should say why. Its comment should also explain why the free coins, listed between sign-in and rating, never appear on a launch.

Right now ArrivingFromLoadingShowsTheQueuedPopupsInTheTablesOrder grabs the game statistics service and loops AddStartBattleTimes until GetStartBattleTimes reaches 4. It then calls SetGradeIsPushed(false) and SetGradeCanPushInHome(true) on the push notification service before relaunching. The point of these tests is to drive the game through its own pages. Poking the counter skips everything a real run does on the way, so the precondition might be one no player could ever reach.

I'll replace the counter loop with four real runs. Each one starts with TheRun.Start(), taps PauseFun on the battle manager's _curgamePauseBthVM, and waits a few frames for the pause page. Then it quits. ClickQuitBattleGame is a non-public instance method on RebirthPauseBaseViewModel, so I reach it by reflection on the RebirthPauseTravelViewModel found in the scene. Finally it goes home through TheRun.GoHome(TheRun.Result(300)). Quitting from pause is probably the cheapest honest way to finish a run. I'm assuming each started run counts toward the start-battle statistic the popup check reads, and the assertions after the relaunch will confirm that.

SetGradeIsPushed(false) can simply go. Its default state already stands for "no prompt was ever pushed", which covers "the last prompt was long ago". SetGradeCanPushInHome(true) is different. As I read it, only CheckCanSendGradePopups sets it, and only on an SS weapon, an easy-travel gift, an event's reward or the end of the HeiDong guide. Its "pushed" state then lasts 30 days. None of that is practical to play here, so this one stays as set-up, with a comment saying why.

Since the local factory variable goes away, the CheckNetWork language lookup in the assertion calls JinxServiceFactory.SharedJinxServiceFactory() inline. I'll also extend the class comment. It should say that the free coins, which sit between sign-in and rating in the table, can't appear on a launch. FreeCoinWindowViewModel.CanGetFreeCoin starts false in a new process, and GameGate.CloseLastDayFreeCoin switches off the last day's coins. Without that note, a reader would wonder why the test expects the rating straight after sign-in. The assertions themselves stay the same. Sign-in shows first and is closed. Then the simple popup tip shows the CheckNetWork text, because the review flow fails without the Play Store. After that, GetGradeIsPushed is true, and the home has logged no exceptions. An edge case to watch is whether the pause travel view model exists after five frames; if it doesn't, FindObjectOfType returns null and the reflective call fails loudly, which is acceptable for a test.